The garage screen code that handles paint and wheel selection and fills in the car stats has needless clutter. The selection loops cast the notification sender before comparing it, and the handling stat line ends in a stray extra semicolon. The code should read cleanly, and selection and stat display must behave exactly as they do now.

In both the paints and wheels handlers, I loop over the list, take each entry's ItemBuyButton, and clear data.isSelected on every button that isn't the one that sent the notification. That check wraps note.sender in an explicit cast to ItemBuyButton, which only adds noise. The handling setup has the same problem in a smaller way: the line computing handingbegin from handl, handlAdd and maxLevel ends with a doubled semicolon. I'm doing the same kind of tidying in other scripts, such as dropping temporaries and dead reassignments, so this fits that work.

I'll compare note.sender to s directly and drop the extra semicolon. One thing still needs a look: note.sender's declared type. If it's a plain object, the comparison becomes a reference comparison and no longer goes through Unity's overloaded inequality, and the compiler may warn about it. The real senders are live buttons, so the result should probably be the same, but I'll confirm that. A test should check that choosing a paint or wheel leaves only that item selected in its list, and that the handling bar shows the same range and value as before.